Finding the bracket that closes a given opening bracket is currently split across two helper classes with overlapping method names. The same lookup is spelled differently from file to file, and some prefix checks leave it unclear whether case matters. I want a single bracket-matching entry point used everywhere. Fixed-syntax prefix checks such as "DirectCast(" should state plainly that they compare exactly. That way the conversion rules behave predictably and are easier to maintain.

Right now this file calls BracketMatcher.FindClosingBracket in two places. The first finds out whether an expression is wholly wrapped in one pair of round brackets, so that "(a + b)" comes back unchanged and "(a)(b)" does not. The second finds the close of a DirectCast( or CType( call. Yet it already uses BracketHelper.GetBracketContents on the same open index, so a single check depends on two helpers. Other files reach for BracketMatcher.FindMatchingBracket, FindClosingBracket, and an overload with a dimension count and an out index for the square bracket. I'd rather route every caller through BracketHelper than keep BracketMatcher as a thin alias, because otherwise the split just persists. The catch is that every call site across the project has to move at once, including that overload.

For the DirectCast/CType test, I'm switching the prefix check to an explicitly ordinal comparison, because those are fixed tokens. I still need to check what Extensions.StartsWith does with case today. Behaviour to keep: an unmatched bracket still yields -1 and skips the branch. Tests should cover "(a + b)" versus "(a)(b)", a two-argument DirectCast with a VB type, an unclosed CType(, and how a differently cased prefix is treated.